The control orientation choice in the options menu is lost on every restart. Whatever the player picks, the game comes back with controls on the left. Volume, sensitivity and language already survive a restart, and the HUD buttons should keep the chosen side the same way.

The CGameSettings constructor reads TouchSensitivity, MasterVolume, the language index and other values from CPlayerPrefsX. ControlOrientation is the exception: it is simply set to EControlOrientation.Left. So even if the choice were stored, a fresh settings object would throw it away. The fix is to load it the same way as its neighbours. I read an int under the key "ControlOrientation", use (int)EControlOrientation.Left as the default so first launches behave as before, and cast the result back to the enum. The other settings are stored as plain ints and floats, so an int keeps this consistent and avoids string parsing.

I still need to check that the write side uses the same key. That is probably the ControlOrientation setter or the orientation button, and it must store the enum as an int. A stored value outside the enum's range would cast without error, so it is worth checking how the HUD handles that. The test should pick Right through CGameControlOrientationButton, restart, and assert that the setting is still Right and the HUD buttons stay on that side.